The tap-handling branch in the automation server mixes brace styles: the intro-page and fallback branches start `else` on a new line, unlike the rest of the block. I want the formatting made consistent so the code reads uniformly, with tap behaviour unchanged.

The tap logic picks one of three paths. If the target is a child of a parent that should get the click, it runs `ExecuteEvents.Execute` on the parent and logs the parent and child names. If the object has an `IntroPage1Controller` or `IntroPage2Controller`, it sends a `FakeCinematicTouchEvent` through `Bejeweled.App.Instance.EventManager`. Otherwise it runs the pointer click handler on the object itself and logs its name. The logic is correct. The only problem is layout: the closing braces and the following `else if` and `else` sit on separate lines, unlike the `}else` style used elsewhere in this block.

I will join each closing brace with the `else` keyword that follows it. I will not touch the conditions, the event dispatch or the log strings. The mixed tabs and spaces are a larger cleanup, so I am leaving them alone. Because nothing changes at runtime, no new test is needed. Existing automation taps on intro pages and ordinary objects should behave exactly as before, and the only check is that the file still compiles.